The options dialog has a checkbox to turn the year field on or off, but the All and Standard presets ignore it. Pressing either preset button leaves the year unchecked if the user had cleared it. The logic that decides whether a preset button stays enabled also treats an unchecked year as matching the preset. Both presets should include the year, and any form with the year off should not count as matching them.

Right now cmdAll_Click and cmdStd_Click set Updating, pick a year-bits index (4 for All, 6 for Standard), set the year snap, and turn month on along with the other fields each preset includes. They never touch chkYear. The enable check that compares the form against each preset looks at the cboYearBits index, chkYearSnap, chkMonth and the rest, but not chkYear. So with the year unchecked and everything else matching, cmdAll (and likewise the Standard button) goes disabled, as if the preset were already applied. Clicking it would not bring the year back anyway. The year checkbox was probably added after these presets were written.

I am keeping to the existing pattern rather than restructuring the comparison. Each preset click sets chkYear.IsChecked = True next to the year-bits assignment. In both comparison blocks, chkYear.IsChecked = False sets EnableNotAll, the same way the chkMonth check does. IsChecked is a nullable Boolean, so comparing with False leaves an indeterminate state as not differing, which matches how the neighbouring checks behave. I should still check whether clearing chkYear also changes cboYearBits or the bit-count handler, and whether any other preset or reset path needs the same line. A test should clear the year, confirm that both preset buttons become enabled, click each one, and confirm that the year comes back checked with the button disabled again.